When a password-reset request fails, for example because the server cannot be reached, the forgot-password screen stays stuck behind the progress overlay and the user gets no explanation. The failure should instead be shown as an alert, with the overlay dismissed so the user can try again.

Right now the handler builds a ForgotPasswordVM, calls ShowProgress, awaits _apiServices.SendResendPasswordRequest and only then calls HideProgress. Nothing catches an exception from that await. When the call throws, for instance with a refused connection, HideProgress never runs and the activity page stays on screen. The exception also escapes the async handler. I'll wrap the call so that HideProgress sits in a finally block and runs on every path. On failure I'll put exc.Message into Message, show it with UserDialogs.Instance.Alert, and return early. Returning early matters because the code after the call flips field visibility as if the request had worked, and it should not run on failure.

I'll keep the catch broad (Exception), because the request can fail in several ways and each should reach the user. A test should point the backend at an unreachable address and tap "Send". It should then check that an alert with the connection error appears, that no progress dialog is left open, and that the Send button is still on screen.